The PageTabControl tab control breaks when it runs on a non-Windows platform, such as under Mono or a WinForms compatibility layer. There, creating its window handle ends in a native Win32 call. The control should create its handle cleanly on any platform while keeping its current behaviour on Windows.

In OnHandleCreated, PageTabControl always calls SendMessage with TCM_SETMINTABWIDTH and zero for both parameters. That only works where the Win32 message API is present. On other runtimes the interop call probably cannot resolve, or it throws, so creating the control fails. I'm limiting the guard to that one call, checking Environment.OSVersion.Platform against PlatformID.Win32NT. The tab-width tweak is only cosmetic, so skipping it elsewhere costs nothing important. The WndProc override that intercepts TCM_ADJUSTRECT needs no guard, because off Windows that message simply never arrives.

While I'm in WndProc I'm also making m.Result = 1 use an explicit (nint)1 cast so the type is clear. I still need to look at the other SendMessage or P/Invoke uses in the project to see whether they need the same guard. A test should check that creating the handle does not throw, and that on Windows the minimum tab width message is still sent.